The service interfaces now live in a flat `Service` namespace rather than `Services.Service`. The quest popup no longer compiles against them. It must build again and still attach its top bar the way it did, both when it is set up and when the timeout purchase is enabled.

This file imports `Services.Service`, which is going away now that services such as `SceneService` and `PopupService` are exposed under `Service`. The import has to point at the new namespace. I should still check that every type this file uses from it resolves there. In two places the code lazily fills `topBar` with `topBar ?? PopupHelper.GetTopBarInstance(gameObject)`: once during setup and once inside `EnableTimeoutPurchase`.

The helper is being reworked alongside this and probably takes a second boolean now. I pass `true` at both call sites so the two paths stay consistent, rather than leaning on a default that could differ between callers. I still need to confirm what `true` selects in `PopupHelper` and that it matches how this popup behaved before. Other callers of `GetTopBarInstance` and other `Services.Service` imports need the same update. A test should check that `topBar` is non-null after either path runs, and that an existing `topBar` is reused rather than replaced.